The hero/equipment UI tests drive the weapon's detail page and its power-up screen, but nothing exercises the two power-up sub-pages that have no button leading to them: the gem page and the arousal page. Today a regression in opening a gem slot for jade, socketing a gem from the backpack, levelling it up, taking it off, or in arousal drawing and keeping potentials would go unnoticed. I want end-to-end tests that reach these pages on the main hero's weapon and check the real effects on the player's jade, item counts and the equipment's own state.

The existing tests in HeroJobTests move through the hero pages with ToPage, Run click paths, Until and Back, and they assert on what the game state holds, not just on which UI is visible. The weapon's power-up is reached from the equip page through the detail dialog's quqianghua button. Nothing in the UI opens the gem page or the arousal page from there, so clicks alone cannot reach them. That is why these features have no coverage.

I'll add a small helper, ToPowerUpPage. It goes to item2, opens the weapon at slot 5, and clicks through to the power-up. Then it loads either UI_EquipGem or UI_EquipArouse through UICommon.LoadUIRes on the UIManager coroutine host, and calls an open callback the same way the page's own getter would. Last, it returns the hero's slot-5 equipment from EquipWrapper.GetHeroEquipByType. Mimicking the getter is better than adding a debug button to the game, because the test stays on the real init path (InitData, initData) and the game code stays untouched. Passing a callback keeps the helper free of either page's specifics, since the two init methods differ even in casing.

The gem test pins down the full cycle. First, clicking the xiangqian button named by the equipment's index opens the closed slot: Slot goes to 0 and Jade falls by 50. Next, clicking it again opens the backpack list, and choosing 53101 sets the slot and leaves 3 of that gem. Then the gem page is reloaded for the same index, because I expect socketing to close it. Levelling up through UI_GemLevelUp should turn the slot into 53102 and take two more 53101, leaving 1. Finally, removing the gem with bachu empties the slot and puts one 53102 in the backpack. The counts 3 and 1 assume the test profile's starting stock, so they probably need checking against the seeded player data.

The arousal test copies the weapon's PotentialPool first, falling back to four zeros if it is null. It records the 55003 stone count, and then arouses once through the dialog. It waits for PlayerData.ActiveInfo to become non-null, which is the pending draw, and asserts that three stones were spent. Confirming with the arouseten button should clear ActiveInfo. After that, the equipment's stored pool, read fresh through GetPlayerEquipByIndex, must equal the old pool plus the drawn values element by element. Asserting the sum rather than fixed numbers keeps the test valid despite random draws. That arouseten confirms the draw and does not start ten more is my reading of the flow, so it needs a look at the dialog's handlers.

Edge cases: both tests read equipment back by index after each server round trip instead of holding the earlier object, because the wrapper may replace it. Waits go through Until on state rather than on fixed sleeps wherever the state can be observed. Each test closes its dialogs, closes the power-up with info/guanbi, and calls Back, so later tests in the ordered J/K sequence start from the main UI.

No other file has to change. The helper and both tests live in this class, and they rely on the existing Page, Power and Main10001 members.